The TRX status enums now use new member names: order, approval and security-repay statuses follow the naming of the new API layer. The UI extension methods that turn these statuses into row brushes still refer to the old members, such as TrxOrderSent, NotNeed and Repaid, so the UI project no longer builds. The colour helpers need to work against the current enum members. Each meaning should keep a sensible colour: pending is orange, failed is red, finished is grey and live is blue. Traders rely on these colours to spot orders and approvals that need attention.

There are three switch-based ToBrush helpers. For orders, TrxOrderPendingSend, TrxOrderPartiallyFilledNoLeaves and TrxOrderNoQuoteStockBorrow are orange. TrxOrderStatusNoDone and TrxOrderCreateRejected are red. TrxOrderCancelReject and TrxOrderFilled are grey, TrxOrderSent is LightSkyBlue, and everything else is green. For approvals, NotNeed is transparent, Pending is orange, Approved is green and anything else is red. For repay, Repaid is green, Repaying is orange and the rest are red. None of these old names exist any more, so I have to map each case to a new member by meaning, not by position.

The new order mapping works like this. PENDING_NEW, PENDING_CANCEL and SUSPENDED are waiting or stalled states, so they go orange. EXPIRED and REJECTED are failures and go red. CANCELED and FILLED are terminal and go grey. NEW is the live order and keeps LightSkyBlue. Anything unlisted, probably including a partial fill, stays green through the default. For approvals, UNKNOWN takes the "no approval needed" transparent slot, and I'll update the doc comment to name it. PENDING_APPROVAL is orange and APPROVED is green. For repay, FILLED means repaid and is green, and NEW means repaying and is orange. I'm keeping the switch form and the defaults unchanged, because reshaping the helpers is not the point here.

Other places compare the same enums and have to move with this change. These include the collateral report brush, connection and system status brushes, and futures market checks. The collateral report's own status mapping claims to match the order report colours, but it treats NEW as orange and PENDING_CANCEL as grey. That still needs a look. A test should call ToBrush on every enum value and assert the expected brush. It should cover the defaults explicitly: an unlisted order status gives Green, and an unlisted approval or repay status gives Red.